Importing a workbook through the Excel import fails under Mono when one of the optional dates is left blank. Those dates are the menarche date, the parents' birth dates and the siblings' birth dates. The blank date reaches a masked date box as an empty value, and Mono's MaskedTextBox rejects it. A workbook with those cells empty should import cleanly, with the blank dates simply left empty on screen.

Today the BASE class declares BaseMenarche, BaseFatherBirth, BaseMotherBirth and BaseBrotherBirth1 through BaseBrotherBirth4 as plain String fields with no initializer, so each one starts as Nothing. When the workbook leaves one of those cells empty, the field stays Nothing. fn_imp_BaseDataSet then assigns it to a MaskedTextBox's Text, and Mono's MaskedTextBox refuses a Nothing value. Guarding every assignment inside fn_imp_BaseDataSet would also work, but it spreads the fix over several lines and leaves any other code that builds a BASE open to the same failure. Giving the date fields an empty-string default fixes it once, at the source. I'll add a comment there explaining why.

I only touch the fields that end up in masked date boxes. The heights, weights and sexes are probably bound to ordinary controls that accept Nothing, but that still needs a check. A test should build a workbook with, for example, a sibling birth date or the menarche cell missing. It should then run the import and confirm it completes and the measurements are saved.